The result table shows swapped values in two places. The row that should list each component's uGe fraction shows yK, and the next row shows uGe instead of yK. Likewise, one row shows uLog where uLTg belongs, and a later row shows uLTg where uLog belongs. Users reading the table get misleading per-component results, so each row needs to show the quantity its label promises.

The table builder walks the component results in aAr, casts each one to CVerbFCompRes, and writes one value per column keyed by ecr.Name. In the first pair of rows, the first row fills its cells from ecr.yK scaled by 100 and the second from ecr.uGe scaled by 100. Both use the "0.0000" format. The row labels, set just above these loops and probably checked elsewhere, call for the opposite order. The same mix-up happens further down, where the row near the logarithm section writes uLog and the later row writes uLTg. Each row's loop is otherwise correct, so the fix is to swap the property each loop reads. Swapping the label texts instead would be wrong, because the row order probably carries meaning for whoever reads the table.

The percent scaling applies to both uGe and yK, and uLog and uLTg are written unscaled. Only the source field changes, so scaling and format stay as they are. No other file changes, and I still need to check that the labels and any consumers of these rows match. A test should build a table from a result with distinct yK, uGe, uLog and uLTg values and check that each labelled row holds the expected value.